The pages build paths such as the chart image, template list folders and file dialog start folders from the process's current working directory at the moment each action runs. If the working directory changes after start-up, for example because a file dialog moves it, those paths point to the wrong place. Every page should resolve these paths against the directory the application started in, the same base that ExportXlsHelper already uses.

Today ExportXlsHelper captures Environment.CurrentDirectory once, in a private static readonly BaseDir, and joins its template paths to that. The pages do not use it. They read Environment.CurrentDirectory again each time they save xhl_test.png with SaveFig, list files in the Usb/ForceProS Biao template export folders, or set a dialog's InitialDirectory. The current directory can move while the app runs; an OpenFileDialog probably does this. After that, the pages and the helper can resolve the same relative path to different folders.

The simplest fix is to make BaseDir public and have each page use ExportXlsHelper.BaseDir. That gives one captured base for everything. I could add a path-join helper instead, but every caller already concatenates strings that begin with a separator, so exposing the field keeps those call sites as they are. I'll update the class doc comment to say that BaseDir is the working directory at start. I should also search for any remaining Environment.CurrentDirectory uses in the pages. A useful test is to change the current directory after start-up and check that the image save and the file listing still land under the start directory.